Plugin installation and plugin command sources only work on Windows. On Linux or macOS, npm is looked up only as the `npm.cmd` shim. A marketplace's `command` source always runs through `cmd.exe` from the system folder. Link mode is refused with a message saying it isn't available on Windows, even on machines that aren't Windows. The result is that plugins from npm or command-based marketplaces can't be installed off Windows.

The wanted outcome: on non-Windows systems, npm is found on PATH and commands run through the platform's shell. Link mode is honoured wherever it can work, and refused only on Windows.

RunNpmAsync first tries the node.exe on PATH together with the npm-cli.js that ships beside it. If that isn't found, it falls back to npm.cmd on PATH, and only for arguments without characters cmd.exe would act on. Off Windows there is no npm.cmd, so that lookup fails. I'll add an early branch for non-Windows: find plain "npm" on PATH and run it with the arguments as they are. The cmd metacharacter filter exists only because of cmd.exe quoting, so it doesn't apply there. If npm isn't on PATH, the branch returns the same (null, "", "") tuple shape I'm treating as "couldn't run". Whether the node lookup before it finds anything off Windows depends on what it searches for, and I should check that. Either way, the new branch covers the case where it finds nothing.

For the command source, ReadCommand currently returns Link: false whatever the marketplace asked for, and it rejects "link" outright. I'll keep the rejection only when OperatingSystem.IsWindows() is true, because the refusal message talks about Windows specifically. Elsewhere the CommandSource will carry Link: mode == "link". That flag now reaches the install path in PluginStore, so I need to check that the link branch there does what it should off Windows. An unrecognised mode still fails before the platform check, so validation doesn't change.

The runner uses cmd.exe from Environment.SystemDirectory with /d /s /c and raw: true. Off Windows it will use /bin/sh -c, with the command as a single argument. I'm choosing /bin/sh by absolute path rather than a PATH lookup or $SHELL, for the same reason the Windows code pins the system cmd.exe: the shell that runs shouldn't depend on whatever a PATH search reaches first. raw stays true only on Windows. I'm reading raw as "pass the argument string verbatim", which cmd's /s quoting needs. On Unix, ordinary argument-list passing gives sh exactly one -c string, which is what I want. PluginHeaders builds its header command the same cmd.exe way, so it has to change in the same manner, with both the executable and raw conditional on the platform.

Edge cases: a Unix host without npm on PATH should give a clean failure, not an exception. Link mode on Windows must still produce the existing refusal text unchanged. The timeout and working directory (the user profile) are passed the same way on both platforms, so a command that runs too long still reports that it didn't finish within its timeout.

Tests should pin these down. ReadCommand with "link" should return Link: true off Windows and the refusal on Windows, and "copy" should give Link: false everywhere. Running a command source off Windows should execute under /bin/sh, for example by running something that echoes and checking the captured output. Where the test host permits, RunNpmAsync should resolve plain npm on a Unix PATH.